These security-code helpers are full of casts that do nothing: the item is cast to CoreStringObject just to read Symbol, and chars are boxed to object by hand before going into a char array. The clutter makes the code harder to read and hides which casts actually matter. The casts should go everywhere they are redundant, with no change in behaviour.

IsComstock(ItemInfo) reads the symbol through ((CoreStringObject) item).Symbol, parses it as an int, and hands it to the int overload. It returns false if parsing fails. For this cast to compile as a plain upcast, ItemInfo probably already derives from CoreStringObject, so item.Symbol should give the same member. I still need to check that ItemInfo does not hide Symbol with its own "new" member, because that would change which value gets read. The three feed-range helpers call charArray.SetValue((object) '0', 2) and the same with '2' and '1'. Array.SetValue takes object, so the char boxes implicitly. Dropping the explicit cast gives the same call.

I keep SetValue rather than switching to indexer assignment, to keep the edit mechanical and easy to review. The same redundant casts appear in other places: the Symbol reads in the report logger, the xpath cache key, spreadsheet context and field maps, plus (object)null ternaries and regex double casts. I clean those up alongside. Tests should pin down that IsComstock returns false for non-numeric symbols and matches the int overload for numeric ones. They should also check that each range-swap helper returns the same recomputed check-digit codes as before, including inputs outside the ranges, which it returns unchanged.